Particles live longer than configured. A particle should last somewhere between the minimum and maximum lifetime, but it can outlive the maximum. The particle component also never frees its sprite batch when it is disposed, so graphics resources leak whenever effects are created and thrown away.

When a particle is spawned, its lifetime is set to minLife plus a random fraction times maxLife. The random part therefore spans the whole of maxLife rather than the gap between the two bounds, and a particle can live nearly minLife + maxLife. With both set to 0.5 seconds, every particle should die at exactly half a second, yet some survive almost a full second. Scaling the random fraction by (maxLife - minLife) keeps the result within the range. Dispose clears activeParticles and freeParticles but leaves spriteBatch open. I'll dispose it there before calling base, as the GUI components and transitions are doing in the same sweep.

The test should spawn several particles with min and max both at 0.5, step 400 ms and check they are drawn. After stepping another 150 ms, nothing should be drawn. It should then dispose the component and assert that spriteBatch reports IsDisposed.